The Region constructor's named arguments are misleading. "createRegion" only returns an existing ancestor, and "setIsSelected" is an activation callback. Callers should read what each delegate really supplies or does, so region wiring in view models is easier to understand and maintain.

This view model builds its Region with four delegates. The one passed as createRegion creates nothing: it casts and returns ancestorRegion. The one passed as getDescendants lazily builds child regions on the first query, then projects Items to their Region objects. The one passed as isSelected reads IsSelected, and the one passed as setIsSelected logs and sets IsSelected to true, which in turn fires OnIsSelectedChanged. The names say "create" and "set", but the delegates provide an ancestor and handle activation. I am renaming the Region constructor parameters to ancestorProvider, descendantsProvider, isActiveProvider and activateHandlerAsync, and updating this call site to match.

The lambda bodies stay exactly as they are, so behaviour should not change. Because the parameter names change, every other place that constructs a Region with named arguments also has to be updated, or it will fail to compile. I still need to search for those call sites. The "Async" suffix suggests the activation delegate's signature may be asynchronous. I need to check whether this synchronous lambda still fits that delegate type or needs adjusting. Existing tests that activate a region and check that IsSelected becomes true should keep passing with no change in behaviour.